The test suite carries several copies of the same small helpers. There are different ways to add a computed node under Root and name it, to change a node's Dev* structure and store it back, to read the newest alert, and to find a tree node or its device. The polling tests, tree tests, network tests and project tests each have their own version or repeat the lookup inline. The copies already differ in detail, and a fix made in one place does not reach the others. One shared set of these helpers is wanted, usable from every test class, so the tests read alike and stay in step.

Right now the shared module Net gives tests the shipped network, a rescan, Node lookup by name and Pick. Everything else lives in single classes. Polling has its own Node through MinMode.nodeSearch, plus a Change delegate, Edit and AddNode, all Protected and all but the delegate Shared. TreeTests has a private Added that picks Root, clicks the menu item and returns whatever name the node got. NetworkTests has a private LastAlert. ProjectTests and ProjectRuleTests read lsvAlerts.Items(0).SubItems(1).Text inline, and they dig nodes out with trvTop.Nodes.Find. LoseTheCoupler selects Root by hand. PsychrometerOnline then searches Root's children for a name starting with "PSI", because it never set the name.

I want to move AddNode, Edit with its Change delegate, and LastAlert into Net. Polling's Node goes away so Net's Node is the only one. I prefer this to making the other classes inherit from Polling: TreeTests and NetworkTests have no reason to inherit polling setup, and a module already holds the tree helpers they share.

AddNode also has to be reworked to fit the module's rule that each helper works on the UI thread. It uses Pick("Root") for the selection, then does the click and the rename inside UI.Eval and returns the node. Naming the node explicitly matters. Nodes added within a second get one generated name, so TreeTests' loop over psychrometer, integrator and function additions could otherwise produce clashing names. That loop now passes add.Name. The other tree tests pass fixed names like "PS", "INT" and "FX" and read .Name back. LoseTheCoupler names its psychrometer "PSI", so PsychrometerOnline becomes a simple Dev("PSI").online.

Edit does not marshal. Like before, it is meant to be called from code already on the UI thread, and the integrator test uses it inside UI.Run to set history to {1.0, 2.0} in place of the hand-written read, modify and store. Edit casts n.Tag to MinMode.TMDevice, fully qualified, since the module may not import MinMode the way Polling does. The Polling tests that called the old AddNode still need a look. They probably called it from inside UI.Run, and the new version itself calls Pick and UI.Eval. I have to check whether nesting those on the UI thread is fine, or whether those callers should move out of their UI.Run blocks.

The alert checks in ProjectTests and ProjectRuleTests switch to LastAlert(), and their node lookups switch to Node and Dev. PickDevice reuses the existing chooser helper. No test changes what it asserts. The existing tests are the check: the psychrometer, integrator and function property tests, the one that asserts new nodes land under Root, the coupler-loss test and the project-load alerts should all pass unchanged in meaning through the shared helpers.